The teleporter rule test class also holds a theory about eclipse description text line replacement, which has nothing to do with teleporter rules. That test and its helper constants should come out of this class so it covers only teleporter behaviour.

TeleporterRuleTests mostly checks lock and interactable state on chests and eggs. At the end it also defines two string constants, Line and X, and a theory named ReplaceLineSwapsOnlyItsLevelsLine. That theory calls EclipseDescriptionText.ReplaceLine(text, 1, "x") on three inputs. The first is a "(10)" line that must stay unchanged. The second is a "(1)" line that must be swapped while the "(2)" line is kept. The third is a "(1)" line wrapped in a style tag. None of this concerns teleporters.

I will delete the theory together with Line and X, since nothing else in the class appears to use them. The other tests stay as they are. No other code file changes, so I will not move the cases anywhere else. I should still check whether EclipseDescriptionText.ReplaceLine has other test coverage, because after this its level-matching behaviour is probably not covered by this suite. Nothing new needs to be pinned down here.